The Push code carries a pile of using directives for namespaces it no longer touches, such as RADIUS, provisioning, push security, user prefix/suffix settings, shared transport, core exceptions, the log wrapper and an ErrorMessages alias. This noise hides the file's real dependencies and ties it to modules it does not need. Trim the header to what is actually used.

The file in WELVALIA.Core.Push still imports WELVALIA.Core.Radius, Core.Users.Provisioning, Core.Push.Security, Core.SettingsAccess.UserPrefixSuffix, Services.Shared.Transport, Core.Exceptions and Utilities.LogWrapper, and it aliases ErrorMessages to Core.Constants.ErrorMessages. As far as I can tell the body no longer refers to anything from these. Since RADIUS handling and logging are being reorganised elsewhere, stale imports like LogWrapper and Radius are exactly what would break the build once those namespaces move or vanish. I drop those eight directives and keep the rest: Statistics, Services.Interfaces, Thrift.Api, Push.Crypto, Utilities, Collections, DTOs, Tasks, Licensing, Utilities.Exceptions and Newtonsoft.Json.

The risk is an extension method or a type that resolves quietly through one of the removed namespaces. An unresolved ErrorMessages reference would surface as a compile error, and so would a missing logging helper. I still need to check the body for those. No behaviour changes, so the test is simply that the project compiles and the existing Push tests still pass.